Actions cannot be resolved through MainViewModel.Container: it ends up null even though the constructor sets it, so Output's lookup by Type name fails. A later method also swallows any exception and returns null, like success. Both must work and report failures so tests can exercise them.

The constructor assigns Container, but the field is declared with an explicit "= null". Static initializers run in textual order, and ShareInstance's comes first. So creating ShareInstance sets Container, and then Container's own initializer runs and puts it back to null. Anything resolving an IAction by contract name, in Output or in a test helper doing the same lookup, then meets a null container. Moving the composition into a static constructor or reordering the fields would also work, but both are fragile. Dropping the initializer is the smallest fix. A comment has to say why it must stay off, or someone will "tidy" it back.

Further down, a method catches every Exception and returns null, the same value it returns on success. Callers probably cannot tell failure from success. Returning ex.ToString() brings the error to the surface. I still need to check that the callers treat a non-null result as an error message. Tests should pin that Container is non-null after ShareInstance is first touched and that an action resolves by its Type name.